The integer-parsing helper in TitleTextExtensions, ParseLeadingInt, has a name that misleads readers. It suggests the helper reads only the leading digits of a string. Its own comments say something else: it drops certain leading characters and then converts the remaining text as a whole number. That conversion throws on anything else, and the helper returns int.MinValue for empty input. Callers that handle scraped counts, comment scores, season and episode boxes and durations are easy to misread because of this. I want the helper to have a plain integer-parsing name, used the same way everywhere, with no change in behaviour.

Today ParseLeadingInt is an extension on string. It returns int.MinValue to mark missing or empty input. If the text starts with a particular character, it strips one such character and calls itself again. Otherwise it hands the text to Convert.ToInt32, which throws on text that is not a whole number or is outside Int32 range. So "Leading" does not describe it. Nothing scans for a run of digits and stops. The text is stripped of one kind of prefix and then parsed whole. In this scraper file, the comment above the torrent counts still says the helper reads only the leading digits. I rename it there with the rest, but that wording probably needs a separate look, because the helper's own comment says otherwise.

I could make the helper really parse only leading digits so the name becomes true. That would change behaviour for every caller at once. Inputs that throw today would quietly return partial numbers. Callers that rely on the int.MinValue sentinel or on exceptions could start acting differently. The torrent counts, the page total, comment scores, reputation colouring, the season and episode fields and the duration converter would all be affected. A rename to ParseInt removes the false promise and leaves every result the same, so that is the safer step.

The rename has to reach every call site. In this file that means FileSizeLong's sibling fields Leechers, NumOfComments, NumOfFiles, Rating and Seeders, plus the pages value taken from the first page match. Elsewhere it means comment.Score and the two Reputation comparisons. It also covers the Season and Episode assignments in the search setup, and all the whole-part, fraction and plain branches of the seconds, minutes and hours converter. The recursive self-call inside the helper must be renamed as well, or it will not compile. Because the method is an extension, any call written as instance syntax elsewhere in the project also needs a search.

Tests should show that nothing changed. Empty input should still give int.MinValue. A plain number should parse to itself. Input carrying repeated copies of the stripped leading character should give the same value as without them. Non-numeric text should still throw. The duration converter should return the same TimeSpan for whole and fractional inputs before and after the rename.